The check for whether the Word selection lies after a given map's paragraph gives wrong answers. It compares the selection against the start of the document rather than the map's own paragraph, so nearly any selection counts as after the map. The result should depend on the map's own position.

The method takes the paragraph stored in `map.Tag`, and a loop then follows `Previous()` until there is none, which leaves `item` as the document's first paragraph. The final expression compares `Globals.Application.Selection.Start` with `item.Range.Start`. Because that is the first paragraph's start, the `>=` test holds for practically every selection. The only case that fails is the guarded one: the selection at 0 in a first paragraph that starts at 0 and ends at or before 1. So the method tells us almost nothing about the map. Its surrounding comment even admits the comparison is against the document start.

The fix is to drop the walk-back loop so `item` stays the map's paragraph, and to update the comment to match. I keep the empty-document guard as it is. It now applies only when the map's own paragraph is the one at position 0 with `Range.End` at most 1, which is still the empty-start case it was written for.

Callers may have grown used to the always-true behaviour, so they probably need a look. Tests should cover:
- a selection before a map in the middle of the document, which should now give false;
- a selection at or past that map's start, which should give true;
- the empty-document case, which should still give false.